The main window's menu items and its start-up timer carry designer-default names such as menuItem1 through menuItem15 and timer1. Nobody reading ApplyTexts or the timer handler can tell which item is File, which is Close all boards, or what the timer is for without opening the designer. Other forms in the app have the same problem with button1, button2 and the like. The fields should have names that say what each control is, so the code and the tests that reach these controls by name stay readable. Runtime behaviour must not change.

Right now ApplyTexts on the main form sets each menu caption through fields named menuItem1 to menuItem15. The mapping only shows in the string passed to Localizer.Translate: menuItem1 gets "&File", menuItem9 gets "&Language and pattern...", and menuItem15 gets "Close &all boards". OnStartTimerTick stops timer1 and then opens the chooser when Settings.Default.FirstTime is set. The code works, but the numbered names say nothing about the controls, so anyone editing menus or localization has to cross-check by hand. That is the whole problem. It is naming, not logic.

I will rename each field after the caption or action it represents: fileMenuItem, newBoardMenuItem, openBoardMenuItem, exitMenuItem, toolsMenuItem, wordListMenuItem, notesMenuItem, optionsMenuItem, helpMenuItem, guideMenuItem, aboutMenuItem, windowMenuItem, closeBoardMenuItem and closeAllMenuItem. For "&Language and pattern..." I use chooserMenuItem, because it opens the chooser, matching OnChooserClick. timer1 becomes startTimer, since its tick handler is OnStartTimerTick. I am leaving timer2 alone for now because I have not pinned down its role. A plain rename keeps the translated strings, the stop-then-check order and the FirstTime check exactly as they are.

Every reference has to move together: the field declarations in the designer part, all wiring in InitializeComponent, and any event handler that touches these fields. The same cleanup is worth doing on the board view (btnSolve and the other buttons), the word list's Copy and Meaning menu items, and the chooser's controls. The tests reach controls through Private.Get with string names like "menuItem2" and "button1", so the compiler will not catch them. Those strings must change to "newBoardMenuItem" and "btnSolve", or the reflection lookups will fail at runtime. The existing language-change test already covers what matters: after Localizer.ChangeLanguage, the new-board item reads "&New board" and the solve button reads "Solve" again.